The ElreVia platform libraries we build against now expose their API under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our code still refers to the old root everywhere. That includes the debug logging in MasterTool, the Hadron compile checks, Protocols and the project language model provider. Against the current libraries it no longer compiles. All our references to the platform API need to point at the new namespace root. Behaviour must stay exactly as it is, so logging, compile verification and dependency resolution keep working against the updated platform.

Today DebugLogging in MasterTool reaches into the platform through fully qualified names rooted at _3S.ElreVia. These include the ComponentManager singleton, IEngine11 and IEngine, ICommandManager7, ILanguageModelManager15, IObjectManager13, IObjectManager, IMetaObject, IMetaObjectStub, CompileEventArgs, the command execution event args family, and IProject. Nothing in the file imports the namespace with a using directive. Every occurrence is written out in full, in member signatures, generic arguments to TryAttachSystemInstance, casts, pattern-matching cases and the static engine field.

The platform assemblies now publish the same types under PELTELOR.ElreVia. That is the whole cause of the problem. The fix here is to swap the root segment in each qualified name and leave the rest of every path alone: Core, Core.Objects, Core.LanguageModel, Core.Components. I could shorten things with using directives, as some of the other files already do. But that would mix a style change into what should be a pure rename, and the fully qualified form keeps it obvious which names are platform types. So I keep the existing form and change only the root. A namespace alias is another option, but it would hide the rename rather than finish it.

The same rename has to happen wherever the old root appears. In Hadron that means the using directives, the IEngine casts on AP.Deps.Engine, and the Redundancy types, which live under ElreVia.Redundancy rather than Core. Protocols needs its using directives, the dependency bag, IDependencyInjectable, the DeviceObject repository and the IEngine3 and ILanguageModelManager21 properties. The project language model provider needs the Utilities namespace too. Those other subtrees move with the root as well, so I can't just rewrite "_3S.ElreVia.Core". I'll search the whole solution for "_3S." to catch project files, configuration and anything that names the namespace in a string. That last case would compile fine and only fail at run time.

There are edge cases in LogCommand worth protecting. Its switch relies on case order: CommandExceptionEventArgs has to be matched before CommandExecutedEventArgs, as the comment says. The rename must keep the cases in place and keep them pointing at the equivalent types, or sessions would be ended without the error property. The hard casts also stay as they are. The cast to ICommandManager7 in AttachEngineEvents and the cast of the sender to IObjectManager in LogObject still throw if the runtime object doesn't implement the interface under the new namespace. So the new assemblies must really provide those same interface versions, not just the same names. I'll check that IEngine11, ILanguageModelManager15 and IObjectManager13 still exist with matching members under the new root.

The per-instance guard flags and the order-independent attach calls in the system instance handler don't change. The login command masking by LoginCommandGuid also stays untouched, so arguments of that command still never reach the logs.

For tests, the build is the first gate: the solution must compile with no remaining reference to the old root. After that I want a run against the platform to check several things. Executing a command must open and close an ap_command session. A failing command must end its session with the error message. Compiles must emit ap_lang_before_compile and ap_lang_after_compile. A primary project switch must log both the open and the close. Object events other than removal must resolve their stubs through the sender. In Hadron, the redundancy and ProtTask checks should still fire during compile for the target device.